When the main window opens, the side menu shows the wrong buttons. It is built while no book is open and no user is logged in. The logged-in user's saved side buttons should appear once login completes. Their pinned tiles and form tabs should load the same way.

Right now the main window builds its side buttons from AddSideButtons, which calls RebuildSideButtons. The pinned tiles are read in the same way, with RefreshMyButtons in the constructor. Both run before frmMain2_Load has opened a book and set the user, so they read with no user (shortUserID is still 0) and probably get nothing or the wrong set. SyncFormTabs had the same problem, and it was already patched by calling it again after clsAccess.Reload in the load handler. Rather than reading everything twice, I'll drop the constructor-time reads entirely and do all three right after the login: RebuildSideButtons, SyncFormTabs and RefreshMyButtons. The Changed subscriptions stay where they are, and formTabsReady is still set at construction.

The test saves an "about" side button for user 1 in a fresh book, then resets shortUserID to 0 to mimic the state when the window is built. It then checks that the window ends up with a btnSide_about control. That pins down that the buttons come from the logged-in user and not the construction-time state.